During service initialization, the on-access scan is started whether or not the current licence includes on-access protection. It should start only when the licence covers that feature, and it should still come up if the licence finishes loading a little after startup.

Right now initialization calls `Util.RetryUntil` with a lambda that simply returns `BridgeOnAccess.OnAccessStartScan()`. It retries every 750 ms for up to 3 minutes, and the result is ignored. Nothing consults licensing first, so on-access starts for any valid licence. I could check the feature once before entering the retry loop. But the licence may still be loading at that moment, so a single early check would wrongly skip on-access for a licence that does include it.

Instead I put `LicensingManager.IsFeatureEnabled(LicensingManager.Feature.OnAccess)` inside the lambda, ahead of the start call with `&&`. Each retry then re-reads the licence state, and the start call never runs while the feature is off. If the feature never becomes enabled, the loop runs out after 3 minutes and initialization continues as before. `Feature.OnAccess` probably needs to be added to the licensing enum. Other places that start on-access, such as licence-change handling, still need a look for the same check. A test should pin down three things: no start call while the feature is disabled, a start on a later retry once it becomes enabled, and initialization finishing in both cases.